The pivot table's filter links and dimension title links are meant to open a filter tree for their dimension, but there is nothing yet that renders that tree on the page. Users need a small panel headed by the dimension's caption with a close image, a scrollable tree of the dimension's members (with checkboxes unless the dimension is single-select), and OK and Cancel buttons. When the tree opens, the members already in the filter should be checked and expanded into view, even if they sit several levels deep. Without this, filters cannot be picked or changed in the browser.

FilterTree already holds the dimension, the control, the member tree built for filtering and a flag saying whether checkboxes should start in their current state. It can build one level of TreeView nodes through CreateTreeNodes. Nothing turns all that into markup, though, so the filter and title links have nothing to open. I want a method that returns a Table: a title cell with the caption and a close ImageButton, a panel holding the TreeView, and a cell with OK and Cancel. Each control is wired to the handlers on the control (btnOK_Click, btnCancel_Click, TreeView_Load, TreeView_TreeNodePopulate, TreeView_SelectedNodeChanged). The close image reuses the cancel handler, since closing and cancelling should mean the same thing.

The harder part is the nodes. GetFilterTree loads only the ancestors of the current filter members, as the model test shows: the All member's path down to a chosen subcategory comes with children, while sibling categories have none and still report HasDimensionChild. Building only the top level and letting everything populate on demand would lose the checked state of a deep filter member until the user happened to open its branch. Loading the whole dimension would be expensive. So I recurse only where Children.Count is greater than 0. At those nodes I turn off PopulateOnDemand, because the children are already there. Members with no loaded children keep whatever CreateTreeNodes gave them, which is probably on-demand population.

When _InitCheckBox is set, I look each member up in the dimension's FilterMembers with FindByUniqueName rather than by ID, because GetChildren numbers fresh members from a base ID, so IDs won't match. A match gets checked, and mdlTreeView.VisibleNode should expand its ancestors so it shows. The pairing of nodes(i) with mems(i) assumes CreateTreeNodes appends exactly one node per member, in order, into an empty collection. I should confirm that before relying on it. Single-select dimensions get no checkboxes at all. They rely on SelectedNodeChanged instead, so setting Checked there is harmless but invisible.

Elsewhere, the control needs the CSS class properties (FilterTreeTitleCssClass, FilterTreePanCssClass, FilterTreePanParentCssClass, FilterTreeControlCssClass), and PivotTable needs CloseImageURL, OKButtonCaption and CancelButtonCaption. The handlers must be reachable from this class. The tree's onclick calls a client function, FilterTreeClick, so that a checked node's loaded children take the same state. That script still needs a look to be sure it is emitted on the page.

A test should build the Product table from the test stub with one subcategory as a filter member and produce the table. It should check three rows, and that the All and Bikes nodes are populated and not on demand. It should check that the chosen subcategory node is checked, and that a closed sibling like Accessories still populates on demand. A single-select case should show no checkboxes.